An EPLAN 5 translation file whose rows have fewer cells than there are language columns fails to load, for example a row holding only the source text with no translation yet. Such rows should load, with the missing texts treated as empty, so translators can fill them in and save.

Two loading paths here index the cell array `clls` once per culture, and both assume it has one entry per culture. In the first, each `culInd` in `culs` reads its cell using a running index `j`. In the second, `CulCol.getAllCuls()` is walked and `clls[j++]` is passed to `hloadCll`. A short row such as "Welt" under a two-language header produces a one-element array, so the second culture indexes past the end and loading probably throws.

In the first loop I resize `clls` up to `culs.Count`. The missing slots become null, so that path needs no other changes, though I should check that the cell handling there accepts null. In the second loop I guard on `j < clls.Length`, so cultures beyond the row's cells are simply not added to `tts`. A test should load a two-language file with a one-cell row, check that the row count is 2, set the missing English text, save, and expect "Welt,World" in the written file.